The REST client has several gaps. Passing Accept or User-Agent in the headers, or a Content-Length header spelled in lower case, makes the request fail, because HttpWebRequest refuses those headers in its Headers collection. A PATCH request silently drops its body. When the server answers with an error such as 404, the stored communication keeps the status and body but loses the response headers. Also, every new RestClient adds one more certificate-validation handler to a process-wide event. I want all of these headers accepted, PATCH bodies sent, error response headers kept and the handler registered only once.

At present FilterSpecialHeadersIntoRequest drops Content-Length only when the key matches that exact spelling, because the check uses a case-sensitive Equals. It sends Content-Type to request.ContentType with a case-insensitive match, and everything else goes into the ordinary header collection. So Accept, User-Agent and a lower-case "content-length" all land where HttpWebRequest throws. I am going to make the Content-Length check case-insensitive in the same way as Content-Type, and add branches that set request.Accept and request.UserAgent through their properties. A general "restricted header" table would be another option, but only these few are likely from callers, and the explicit branches match the code that is already there.

The body is written only for POST and PUT, so PATCH sends nothing even when the caller gives a body. Adding PATCH to that condition fixes it. In ExtractFromWebExceptionIntoCommunication, when exception.Response is present, the code fills in the status code, description and body but never the headers. I will extract them from exception.Response.Headers with the existing ExtractListFromWebHeaderCollection. The case with no response stays as it is, with empty headers and the exception message as the body.

The constructor adds ValidateRemoteCertificate to ServicePointManager.ServerCertificateValidationCallback on every construction. Because the handler is a static method, a new delegate for it compares equal to the one already registered. Removing it just before adding it therefore leaves exactly one copy, however many clients are made.

For tests, the echo helper needs a status parameter so it can answer 404. It also has to stop cleanly if the test fails before sending a request and the listener gets closed, which I will handle by catching HttpListenerException around GetContext. The POST test should include Accept, User-Agent and a lower-case content-length and still get its echo. A PATCH should echo its body. A 404 GET should report "404" and still contain the Location header. History should keep recording each exchange.